The story fetch behind the news-feed category filters ignores the actions it is given, so it returns every published story on the default target. An actor-category filter that asks only for blog entries and status updates also shows comments and other actions. The requested actions should limit the fetch.

Today this method calls NewsFeedHandler.Instance.GetNewsFeedStoriesByTarget for the default target, with EntityStatus.Published, sinceDate up to DateTime.Now, page 1 and Int32.MaxValue as the page size. It hardcodes null where the actions argument belongs, and the comment even admits that actions is not passed on. Category matching then runs in memory on whatever comes back. So a filter built for certain actions, probably ActorCategoryFilter, still gets comment stories and any other action by its actors. The fix is to pass actions through to the handler instead of null. I prefer that over filtering by action in memory afterwards, because the handler already takes the parameter and the fetch has no upper limit. I also need to drop the stale half of the comment.

Callers that pass null actions should probably keep the old unfiltered behaviour, but I still need to check how the handler treats null. A test should give a titled actor a blog, an entry and a comment on that entry. Filtering by their title category should then yield only BlogEntryAdded. While I am here, the URL filter lookup should use the given user rather than CurrentUser, and that needs its own test.